Levels on the world map can't be marked as hidden. A level whose colour entry in the level info starts with "h" (for example "hDemon") should show the hidden map icon and not its normal coloured one. Its real kind should still be read past the prefix, so a hidden demon level still counts as a demon. Today the prefix breaks the demon check and produces an icon path that doesn't exist. The menu tests should also be able to check this by building a map on the game's thread.

In MapScreen.Initialize each level's colour value is used as it stands. If it starts with "d" the map object is flagged isDemon. The image becomes "Animations\\MapAndUI\\MapIcons_" plus the colour plus "0". An "h" prefix therefore makes "hDemon" fail the demon check and names a texture that doesn't exist. I'll check for a leading "h", case-insensitively like the demon check, and strip it before the demon test so the kind is still read correctly. When the prefix is present the image becomes the fixed "MapIcons_Hidden" path. Everything else about the object, such as number, locking and position, is set as before.

To test this in MenuTests, I need to build a MapScreen and call Initialize on the game's thread, because that is where content and GlobalData are handled. MenuTests already has a private OnGameThread helper with a ConcurrentQueue and a GameThread component. Other test classes now need the same thing for cutscene, audio and orb checks. So the helper, the queue and the component move into GameFixture as a public static method. MenuTests then calls that one, and its own copy and the System.Collections.Concurrent using go away. Keeping two copies would register two components pulling from separate queues, which is pointless.

The test temporarily rewrites GlobalData.allLevelInfo[7], replacing ",Skeleton," with ",hDemon,". It builds a fresh MapScreen and pulls the mapObjects entry numbered 7 by reflection, then restores the entry inside the same game-thread action so nothing leaks into later steps. It should pin down that the object is a demon, that it is demoLocked since this is a full-game level, and that its image is exactly the hidden icon path.